The axis label rendering code reaches the data point's number format, its linked flag and the chart area's locale formatter through accessors named vmethod_6, vmethod_7 and vmethod_2. These names say nothing about what they return. That makes label formatting hard to read, review and debug: anyone following how a tick label gets its text has to look up each accessor to learn what it is. The wanted outcome is descriptive names for these accessors at every call site in the axis, category and data-label renderers. Rendering behaviour must not change at all.

In the axis renderer, the tick-label path reads the first data point of the first series. It calls vmethod_6 to get a format string and vmethod_7 to get a boolean. When the label style is source-linked and a point exists, it uses them to format values. Elsewhere, every call to DataLabelRenderer.FormatLabelValue passes chartArea.vmethod_2() as its first argument. From the way they are used, vmethod_6 is the value's number format, vmethod_7 says whether that format is linked to the source, and vmethod_2 supplies the locale-aware formatter. Nothing in the names tells a reader this, so the code is opaque even where it is otherwise simple.

The need is readability, not a behaviour fix. I intend to rename the accessors at their definitions and at every caller: vmethod_6 to GetValueNumberFormat, vmethod_7 to IsValueNumberFormatLinked, and vmethod_2 to GetLocaleFormatter. A rename keeps the logic exactly as it is and lets the compiler find every use.

The rename does not reach far in this file. The local flag is still computed as dataPoint != null && the linked check, and text stays null when there is no point. The formatter is still passed first to FormatLabelValue for the source-linked tick values, the linked category label items, and the measurement of the first label item. I am leaving the other vague names alone for now, such as flag, flag2, text2, num4 and imethod_0 on the scale info. Renaming locals would widen the change and make review harder. The point is to fix the shared accessors that many renderers depend on.

Other code has to follow. Other renderers call the same accessors: a hierarchical category-axis renderer, a table-style renderer that reads csr.vmethod_6/vmethod_7, and a pie-style renderer that formats category text. All of them switch to the new names. A few nearby opaque accessors get the same treatment where they show up. The fill's method_2 becomes IsTextAntiAliased, since it guards switching the text rendering hint to AntiAlias and restoring it afterwards. The fill's aatr becomes SetAutomaticColor, and series.method_6 becomes GetFill. If any of these are virtual or declared on an interface, every override and implementation has to be renamed too, or the build will break or, worse, silently stop dispatching. That needs a careful look at each declaring type, especially since the "v" prefix suggests vmethod_2, vmethod_6 and vmethod_7 are virtual.

Edge cases are about keeping semantics, not new logic. A null dataPoint still short-circuits before either accessor is called. Indexes past labelItems.Count still give empty, invisible text before formatting. Reflection or serialization that refers to these members by name would also be affected, and I should probably search for string references before finishing.

For testing, the build succeeding is the first check. After that, rendering tests should compare output before and after. Tick labels with a source-linked number format should come out identical to today's, and so should labels where the point has no format or the label style is not linked. Category labels past the end of the label list should still be empty and invisible. Locale-sensitive formatting, such as the decimal separator under a non-invariant culture, should stay unchanged. That confirms the renamed formatter accessor is the same object as before.